Starting a premium upgrade does not check whether the chosen plan makes sense for the account. Picking the free or trial plan, the plan the user already has, or any plan while the account has lifetime access still opens the browser-redirect dialog and sends the upgrade request. The user should instead get the existing explanatory message and nothing else should happen. Separately, the premium service's localized texts should keep resolving to the core account strings now that the app has its own localization namespace, so this file keeps building and showing the right text.

Today UpgradeToPremiumAsync goes straight to work. It builds an UpgradeToPremiumRequest with the billing portal options, creates a BrowserRedirectionViewModel and wraps it in a DialogViewModel with hidden buttons and no close button. Further down, the class already has the validation I want: CanUpgradeToPlan. It rejects a plan that PricingHelpers.IsFreeOrTrial reports, with an error toast built from UpgradeToPremium_Error_InvalidPlan. It answers an account already on lifetime access with an info toast. It also answers a selection equal to _userManager.CurrentPlan with UpgradeToPremium_Error_SamePlan. Each case returns false. Nothing in the upgrade path consults it, so those messages never appear and an invalid request goes out behind a redirect dialog the user cannot dismiss.

The fix is to call CanUpgradeToPlan(plan) at the very top of UpgradeToPremiumAsync and return early when it says no. It has to come before the request and the dialog are built. The user then sees only the toast and no blocking dialog flashes up first. I am not duplicating the checks at the call sites in the view models. Keeping the guard in the service means every entry point, such as the title bar's premium button, the promotion banner, or a pricing page, gets the same behavior. The method already owns the user-facing message for each case, so the caller only has to stop.

The order of the checks inside CanUpgradeToPlan matters and I leave it as it is. A free or trial selection is reported as an invalid plan before the lifetime check. So a lifetime user who somehow picks the free plan sees the invalid-plan error, not the lifetime notice. The same-plan comparison uses the current plan from UserManager, and CurrentPlan falls back to FreeAccount when no user is signed in. A signed-out user picking a paid plan therefore passes the guard. What the server then does with that request still needs a look, but that is outside this change.

The second part is naming. Other code now uses both Renroza.Core.Localization and a Renroza.Localization namespace. This service lives under Renroza.Services, so the bare Localization.UserAccount probably resolves to Renroza.Localization first, and UserAccount may not exist there. Qualifying every use as Core.Localization.UserAccount ties the texts to the core resources unambiguously. I could add a using alias instead. But a handful of explicit qualifications, covering the trial-started toast, the redirect dialog title, the upgrade errors, the cancel and resume dialogs with their success toasts, and the past-due cancellation toast, is clearer and leaves nothing to resolution order. The strings and their format arguments stay exactly as they are.

Elsewhere I should check whether other services under Renroza.Services refer to the bare Localization name and need the same treatment. I also need to check whether any caller did its own plan check before calling UpgradeToPremiumAsync. If one does, the user would now get a doubled message, and that caller's check can go.

Tests should pin down the following. With a free or trial plan selected, UpgradeToPremiumAsync shows the invalid-plan error and opens no dialog and sends no request. With a lifetime current plan, it shows the lifetime info toast and stops. With the selection equal to the current plan, it shows the same-plan info and stops. A valid paid upgrade from a free account still reaches the redirect dialog. A quick check that the localized titles and messages come back non-empty would catch a wrong namespace resolution.